The Skype for Business component misbehaves in two places. When the processor disconnects before any groups have loaded and the user then types a contact search or resets the list, it fails on the missing group list instead of showing an empty list. After a dial, the keypad text is cleared internally, but the UI is never told, so the old digits stay on screen. Both cases need to behave correctly, and tests should cover them.

In the component, the filter-search path and the group-list path both run foreach over myGroups. Nothing checks first whether it is null. myGroups is probably only filled once a contact list arrives, so a search such as "ann" followed by ResetList after "processor Disconnect" could throw. My fix is to wrap both loops in a null check. That way the lists are still built and published with zero entries, so the UI gets a "Count: 0" update instead of nothing. The other choice, setting myGroups to an empty list on disconnect, would mean I have to track every place it can be cleared. A local guard is simpler. In the dial path, myKeypadText is already reset to string.Empty, but no change event is sent. I'll call UpdateKeypadTextChange right after the reset. Dispose also gets calls to stop the contact and session refresh timers.

For the tests, the contact-filter test disconnects the processor, sets the filter to "ann", resets the list, and asserts that the last OnContactListUpdate contains "Count: 0". The keypad test, after the key-press sequence that includes KeypadDial, asserts that the last OnKeypadTextChange is an empty string.